Scanning a lawyer's contract from the colegiados window and registering it breaks when the temp folder's path has any lowercase letters that matter, for example on a case-sensitive filesystem. The compressed PDF copy should be written inside the real temp folder, so registration and the receipt work.

Right now doc1 comes from joining Path.GetTempPath with conn.nombreFicheroAleatorio and ".PDF". The whole string then goes through UCase, and ".TMP" is replaced with ".PDF". So the temp folder part is uppercased too. Where case matters, that folder probably does not exist, and writing the reduced PDF there fails. Any ".TMP" inside the folder path would also be rewritten. Only the file name needs that treatment. So I apply UCase and the ".TMP" replacement to the random name plus ".PDF" alone, then prepend GetTempPath unchanged. This keeps the file name exactly as it is today, so whatever depends on its form is unaffected. I don't drop the normalisation entirely.

Escanear builds its compressed copy in the same way, so it needs the same fix. Any other uses of this pattern probably need a look too. A test should open FormContColegiados and scan via Escanear. It should check that the compressed file in txtFichero opens with its two pages and that registration produces an "E/<year>/" number. It should also check that the recibo PDF written to the temp folder contains that number.